When a Control iD device pushes a batch of log changes, the API only records the first entry and silently drops the rest. Passages from the UHF antennas, terminals and facial readers go missing whenever more than one event arrives in a single notification. Badge serials derived from large or malformed card values come out wrong or crash the request, and some failures are swallowed with no trace. Every event in a notification should be processed and the antenna's last-received time persisted. Serials should be converted accurately, and real errors should surface instead of disappearing.

Today each of the three handlers (antenna, terminal, facial) takes `retorno.object_changes.FirstOrDefault()` and runs its whole `if (antena/terminal/facial != null)` block once for that single `resultado`. Anything after the first element in `object_changes` is ignored. The fix is to iterate over `object_changes` and run the existing block for every `resultado`. A plain `foreach` placed in front of the existing `if` keeps the body untouched, so the per-event logic (the `access_logs`/`alarm_logs` check, building `passagem`) stays as is. One side effect is that an empty collection now simply does nothing, where before `resultado` would be null. In the antenna path I also call `db.SaveChanges()` right after `db.PRO_AntenaUHF.Update(antena)`. That way `DataUltimoRecebimento` is committed before the loop starts, rather than depending on a later save inside the per-event processing.

The serial conversion has two problems. `Convert.ToInt64(card_value)` throws on empty or non-numeric input, which aborts the whole batch. `long.TryParse` instead leaves the value at 0 for that event. Splitting the value with `Math.Pow(2, 32)` runs through double arithmetic and can lose precision for large card numbers. A right shift by 32 gives the high half, and masking with `0xFFFFFFFF` under `unchecked` gives the low half, both exactly. The hex parts get minimum-width formats (`X2`, `X4`). The expected serial format for those widths still needs confirming against what the readers report.

One catch block currently swallows the exception and falls through to `return false`. I make it rethrow so failures are visible. Callers of that method need a look to make sure they handle the exception. Tests should pin down that a notification with several `object_changes` produces one passage each. They should also check a non-numeric `card_value` does not throw, and that a card value above 2^32 yields the exact expected serial.